Reading several chart properties on SecurityTrendChart through Avalonia's property system (bindings, styles, GetValue) hangs or crashes the app instead of returning a value. This affects IsMiniChart, Periods, DecimalDigit and PointerIndex, and PriceFormat on the other SecurityTrendChart control. These properties should report the value that was last set, so bindings and styles that read them work normally. Setting them already works and should keep working the same way.

Each of these direct properties registers a getter lambda that reads the matching CLR property on the chart: chart.IsMiniChart, chart.Periods, chart.DecimalDigit, chart.PointerIndex, and chart.PriceFormat in the other control. The setter lambdas, by contrast, write straight into the backing store. That is the SecurityChartTrendDataContext for most of them (through DataContext for IsMiniChart, through Context for the rest) and the _pointerIndex field for PointerIndex. The CLR wrappers are probably the usual GetValue(XProperty) accessors. If so, GetValue calls the registered getter, the getter calls the wrapper, and the wrapper calls GetValue again, which ends in a stack overflow.

To break that loop, I have each getter read from the same place its setter writes. That means the data-context fields for IsMiniChart, Periods, DecimalDigit and PriceFormat, and _pointerIndex for PointerIndex. Reading and writing then stay symmetric, and the CLR wrappers can stay as they are. IsMiniChart goes through DataContext while the others go through Context, matching their setters. Like the setters, the new getters cast with `as` and dereference the result, so a getter run before the context is assigned would throw. That still needs a look at how Context and DataContext are initialized. Tests should set each property, read it back through GetValue, and check that the same value returns without recursion. The PointerIndex test should also check that the value set is the value read.